When capturing an output or layer to an image, a failure in the remote system manager call goes unnoticed. The caller carries on as if the capture was requested: it retries fetching a file that will never appear, waiting several seconds before it warns the user. Callers need to know at once whether the capture request reached the remote manager, so the UI can report the failure right away.

Today CaptureLayerToImage and CaptureOutputToImage in the client return void. When the remote system manager throws, the catch block only traces an error, and then control falls through. In the layer method, with AccessType.Both, the local manager is still called. The capture-output dialog code then calls GetFile, retries it up to 3 more times with 3-second sleeps, deletes the temp file, and only then shows "Failed to capture output to image." So a plain remote exception costs the user about nine seconds before any feedback. I'll make both methods return bool. They return false from inside the catch, and true otherwise. The docs need to be honest that true means only that the request did not throw. The capture itself is not waited for, so the caller still needs its GetFile retry loop.

Returning from the catch in CaptureLayerToImage also means a Both-access call skips the local capture once the remote one has failed. I think that is acceptable, but it is a behaviour change worth noting. The output dialog caller gets an early warning branch when the capture returns false, and keeps the retry-and-delete path otherwise. Any other callers of these methods probably keep working because they ignore the result, but they should be checked. A test should pin down three things: false when the remote throws, true when it succeeds or when the access is local only, and the UI warning with no GetFile attempts on false.